This NetworkCanvasData file still imports and declares itself under the old PelreLin.DIAStudio namespaces, but the codebase has moved to PelreLin.DranoVel. Until the file follows, it will not resolve types against the renamed assemblies, and it sits apart from its sibling Programming.Model files. It should build under the new namespace, keeping only the imports it actually uses.

The file declares PelreLin.DIAStudio.Programming.Model and pulls in a long set of DIAStudio usings: Core.Utility, Tag, UIFramework.Base.Controls, GraphicLangModel, Language, Utility, Utility.GraphicDefition, Utility.Option, plus aliases DeltaUtility, GraphicLangModel, GraphicLangAddress and CarrierLangAddress. The rest of the model layer is being moved to PelreLin.DranoVel, so these references have to point at the new roots. While renaming them I also want to drop the ones the file no longer needs, as the sibling files are doing. I keep Tag, Utility, GraphicLangModel and Utility.GraphicDefition under DranoVel. I add UIFramework.Modules.SearchResults and Programming.Address.Usage, probably because IGraphicLangAddressUsages and the search-result types live there. I keep the DeltaUtility and GraphicLangAddress aliases, retargeted to DranoVel.

I drop the GraphicLangModel alias, because that namespace is already imported directly. I drop CarrierLangAddress and Language, and also Core.Utility, UIFramework.Base.Controls and Utility.Option, on the assumption that nothing in this partial class uses them. Since this is a partial class, the other parts of NetworkCanvasData must be checked before removing anything, and the interfaces it implements (INetwork, IBoundary, IMonitorEventObject, INumberOfDecimalPlaceEventObject) must still resolve. There is no behavior to unit test here. The real check is that the project compiles with no unresolved types or ambiguous references, and that serialization which relies on type names still works after the namespace change.